Voiding a gift card payment does nothing today. The gift void finisher hands back no request at all, whatever request it was given, so the void never reaches the processor. It should return the voided payment as a fresh request that needs no signature, the way a card void does.

Right now GiftVoidBuilderActivity.Execute returns default(EftRequest), which is null. Whatever the caller put into the EftRequest property is ignored, and the private voidResponse field is never filled. Any caller that expects a finished request gets null and probably fails or skips the void. The gift return and redeem finishers had the same flaw and already have the same fix. This one differs because it is a void: it acts on an existing payment, so it needs its own identity.

I'll take the incoming EftRequest into voidResponse, give it a new LookupId from Guid.NewGuid, and set SignatureStatus to NotRequired, since a gift card takes no signature. Then I return it. Return and redeem only set the signature status, so only the void gets a new LookupId. The assignment is by reference, so the caller's object is changed, not copied. I think that is acceptable because the other finishers do the same. A null EftRequest would now throw instead of quietly returning null; I still need to check whether callers guard against that. A test should check that the same instance comes back, with a changed non-empty LookupId and SignatureStatus.NotRequired.